When the update-info XML file cannot be serialized or deserialized, for example because it is truncated or malformed, the reader or writer opened on it is never closed. The file handle stays open until garbage collection, so a later attempt to read or write the same file, from this or another process, can fail. A failed read or write must always release the file.

Right now `SerializeMe` opens a `StreamWriter` and `DeserializeMe` opens a `StreamReader` on the XML file, then call `Close` only after `Serialize` or `Deserialize` returns. If the `XmlSerializer` throws, as it does on a file containing only `<UpdateInfo>`, `Close` is skipped and the stream stays open. The mutex wrappers catch the exception and report false, but the file remains locked. I'll wrap each stream in a `using` block, the same pattern I'm applying to the readers and the zip file in the CM update code. The existing `Close` calls can stay, since disposing an already closed stream is harmless. Returning `tmpClass` from inside the block still disposes the reader. If the constructor itself throws, for a missing file, there is nothing to dispose.

This only helps together with the fix in `ReadUpdateInfoWithMutex` and `WriteUpdateInfoWithMutex`, which releases and closes the mutex on every path. The test should write a malformed file and check that the mutex read returns false. It should then check that a write from another thread still succeeds, which needs both the mutex and the file to be free.